When I add or change my words, they only reach the server after my next dictation. They should be shared as soon as sync spacing allows. Also, if the server can't be reached, the rail's last known usage minutes should stay instead of vanishing.

The words setter saves S.MyWords and stops there, so the only path that pushes words to the server is the sync that follows a take. A word added with no take after it stays local indefinitely. I'll call Learn.SyncSoon from the setter, passing S, Computer and a lazy client from _listeners.ClientForDoors(S.Listener, false). That way Learn keeps enforcing its own spacing between syncs, and I don't write a second timer or make a direct call that could hammer the server. RefreshUsage has a second problem. It assigns whatever UsageAsync returns, so a null from an unreachable server wipes Usage and the minutes disappear.

I'll return early when there is no client or no answer, keep the previous Usage, and read Defaults from the fresh answer only, so nothing is taken from stale defaults. Learn's spacing is process-wide static state, so the test has to reset _last and _queued before each expected sync. It should then add a second word after the first take and check that WordsRev rises with no further take. It should also check that the free-minutes label still appears.